The nested helper class inside NotificationManager carries wrapper methods that forward calls to native methods by a cached method pointer, and accessors for its static fields. The class has no storage for any of those cached handles. The wrappers have nothing to read, so the class probably does not build, and nothing can reach the native side through it. Every wrapper and field accessor in this class needs a cached native handle it can rely on, matching how the sibling helper classes elsewhere in the project are being brought up to the same standard.

Right now the nested class ObjectCompilerGeneratedNPrivateSealedObAc1StApAc1AP1Unique only has its method wrappers. The doc comment on them says each one forwards to the native method by its cached method pointer. The class body, though, declares no pointer fields before those wrappers. The wrappers reference pointers the class does not hold, so the class is probably broken at compile time, or at least unusable. The real gap is missing storage, not wrong logic in the wrappers.

What the class needs is one private static readonly IntPtr per native member it touches. That means three field-info handles: the static singleton instance of the class itself, a static Action<string>, and a static Action<ApiModelContainer<APIUser>>. It also needs method-info handles for every wrapper. Those are the string-taking methods numbered 0 through 13, the ApiModelContainer<APIUser>-taking methods numbered 0 through 10, and the single public parameterless Method_Public_Void_0. I will declare them at the top of the class, ahead of the wrappers, using the NativeFieldInfoPtr_ and NativeMethodInfoPtr_ prefixes. Each name has to match the member it backs, character for character.

I could look each method up by name on every call, or keep a dictionary keyed by member name. Both would avoid a long run of declarations. But per-call lookup adds cost on paths that may be hot, and it departs from the pattern the wrapper comments already describe. It would also make this class the odd one out. The other nested helpers being fixed the same way follow the same one-static-per-member convention: the one in VRC.UI, the one under UiWorldList, and the one under SyncVideoPlayer. Keeping the convention means one mental model across all of them.

The fields are static readonly with no initializer, so something has to assign them exactly once during type initialization. I still need to check that a static constructor exists for this class and that it assigns every one of these names. A declared but unassigned readonly pointer would quietly stay zero and fail only when that wrapper is called. The numbering is also not in order. For example, String PDM_12 and PDM_13 sit before PDM_0, and ApiModelContainer PDM_7 through PDM_10 come first. I will keep the declaration order consistent with wherever the assignments happen, so a missing index stands out. I also need to watch for near-duplicates between the two overload families, since both use small integers.

The other nested classes get the same kind of pointer declarations in their own files. Further files are changing too, so I should confirm nothing else in the project still references a pointer name that none of these classes declares. Nothing outside these classes should need to change its calls, since the wrappers keep their signatures.

A test should pin down that the class initializes cleanly and that, once it has, every field-info and method-info handle is non-zero. A second check should call at least one string wrapper and one ApiModelContainer wrapper, including a null string argument. Per the sibling wrapper's comment, a null string reaches native code as a null reference, and that handling should hold here too.